The policy summary code that counts and filters a policy's images still refers to status, transaction type and transaction reason codes through Objects.PolicyStatusCode, Objects.TransactionType and Objects.TransactionReason, while the rest of the project uses the shared Enums types for these codes. The file should build against those shared enums with no change in behaviour. Every archived quote, out-of-sequence row, quote, rating audit, renewal underwriting image, audit billing row and cancellation-correction cancellation must land in the same bucket and pass or fail the same filter flags as today.

Two places in this file look at each image row. The counting loop uses one Select Case on item.PolicyStatusCodeId to sort rows into archived quotes, out-of-sequence activity (IssuedOutOfSequence, IssuedPostCancelActivity and PostRenewActivity as one bucket), quotes and rating audit. A second Select Case on item.TransTypeId counts audit billing rows, and counts cancellations only when item.TransactionReasonId is CancellationCorrection. The filtering method, Items, repeats the status check against the show flags and also handles RLIUnderWriteUpDown. After that, a cancellation with the correction reason gets show set straight from showCancellationCorrectionReinstatementImages, whatever the status check decided.

All of these constants come from Objects.PolicyStatusCode, Objects.TransactionType and Objects.TransactionReason. The project keeps these codes in Enums.PolicyStatusCode, Enums.TransType and probably Enums.BaseTransReason, so this file is out of step with it. I am moving every reference to the Enums types. Enums.PolicyStatusCode now has members for Page2PageArchived, IssuedOutOfSequence, IssuedPostCancelActivity, PostRenewActivity, AuditedIssueRateMachine and RLIUnderWriteUpDown. TransType now has AuditBilling = 18. The names differ slightly: TransactionType.Cancellation becomes TransType.Cancel, and TransactionReason.CancellationCorrection becomes BaseTransReason.CancellationCorrection. I still need to confirm that Cancel and CancellationCorrection exist under those names with the ids the old code used.

I could also add a local set of constants in this namespace to avoid touching the Select Case arms. That would create a third copy of the same codes and invite drift. It is better to point at the one shared definition and give it the members it lacks. The two status lists, in the counter and in Items, must stay alike, as the comment says, so I change both the same way and keep the three-code out-of-sequence arm together in each.

The numeric values are the real risk. The comparisons check integer ids from the rows against enum members. The new PolicyStatusCode members carry EnumMember values 22 through 27, but their underlying numbers follow from where they sit in the enum, not from that attribute. I need to check that these underlying values match the ids the rows actually carry and the values of the old Objects constants. Otherwise rows would fall through every Case arm and land in no bucket. AuditBilling has an explicit value of 18, which I need to check against the old TransactionType.AuditBilling. Comparing an Integer to an enum member in Select Case should still compile, but I want to see that no arm now compares two different enum types.

Behaviour in both methods should not change. A row can still count in one status bucket and in the audit bucket at once, because the two Select Case blocks stay independent. A cancellation with any other reason still adds nothing. The cancellation-correction override in Items still replaces the earlier show decision, so a Quote row with showActiveQuotes False and showCancellationCorrectionReinstatementImages True is still shown.

A test should build a list of rows that covers each status code, audit billing, and cancellations with and without the correction reason. It should check every count and Has flag, including the documented case that gives QuoteCount 2, ArchivedQuoteCount 1 and OutOfSequenceActivityCount 1. It should then run Items with each show flag turned off in turn, and check the cancellation-correction override in both directions. It should also check that RLIUnderWriteUpDown rows are hidden only by showRenewalUnderwritingImages.